When adding an item to a regimen, the prescription type list is built from the types the user may manage, not the types they may create. It should show the same Create-permitted types as booking-in, still leaving out regimen types, so the choices match what the user can actually prescribe.

Today the action that returns the CreateRegimenItem partial fills ViewBag.PrescriptionTypes by calling db.GetPrescriptionTypesForUser with PrescriptionTypeRolePermissions.ManageAll and True. It then drops any type flagged isRegimen, so a regimen cannot be nested inside another. Booking-in builds its PrescriptionTypes lists with getPrescriptionTypeListForUser and the Create permission. So this dropdown probably answers a different question: who may manage a type, rather than who may create a prescription of it. I will switch to getPrescriptionTypeListForUser with Create, and keep the True argument and the isRegimen filter as they are.

Booking-in also passes a dispensary id. Here there is no dispensary context, so I call it with three arguments. I still need to confirm that the overload accepts that, or that the dispensary parameter is optional, and how it behaves with no dispensary. I keep the existing method rather than adding a regimen-specific query, because one shared source of permitted types keeps the forms consistent. A test should pin down two things. A user with Create but not ManageAll on a type sees it in the list. Regimen types never appear in the list.